When a player runs out of gold in a game room and pays through the quick recharge offered by the no-gold flow, nothing confirms the purchase. No recharge-success window appears after the payment reply comes back. The room's tests also stop as soon as a window opens. They never check that its close button dismisses it, or that the no-gold window can open again and close cleanly afterwards. I want the quick recharge to end in the same success window other recharges show. I also want the tests to prove that every window they open can be closed.

The no-gold test in the game room tests goes as far as the quick recharge widget. It clicks btnRecharge, checks that a 1003 order with nature 2 and amount 10 was sent, and checks that the widget hid. It never feeds back a payment reply, so it never sees what happens after payment. The component behind the recharge keeps a callback that it invokes once payment completes, but its Start method is empty. The callback is probably never assigned, which would explain why nothing visible follows a successful payment. My fix is to assign WidgetMgr.getInstance().showRechargeSucceedWidget in Start. That way the existing completion path opens the standard success window without a second success path.

To pin this down, the test server needs a 1003 reply. It will be an order record followed by a cid 105 payload carrying code 1, gold 323456 and amount 10. The test then waits for UIRoot/rechargeSucceedWidget and checks that the seat label user0/lbl_coin reads 323,456. It also dismisses the success window with its ok button. Before that, I also want the path where the player opens the quick recharge and closes it without paying. The widget should hide and no 1003 request should have been sent. That stops the close button from accidentally placing an order.

After the success window, closing buyWidget has to actually hide it. Clicking ready again should bring noGoldMgr back. Closing noGoldMgr should leave neither it nor buyWidget showing, so no stale buy window hangs around behind it.

The same gap exists across the suite: windows get opened and asserted on, then the test ends. I'll add a close click and a hidden assertion to each. That covers propsMgr here, and in other tests the help widget, the driver intro, owner and gift-choice widgets, and the shop, backpack, sell-off, reward and crystal widgets. It also covers the family window and the name-modify and comment windows. For the comment window, closing it means reopening it through btnModify before the test continues. For the reward window, I'll also assert that the template item under the scroll view isn't shown.